The test session's physics is inconsistent. Walls, floor and water contacts are only solved when frames are advanced through `Run`. Anything that steps the engine another way lets bodies pass through walls and floors.

The `hold` command takes only one key, so a test cannot hold two keys together, for example down and right for a roll.

`hit` delivers a contact even when an object's collider is switched off, so a dead hero can still be struck.

Wanted: contacts are solved on every physics step whatever drives it, `hold` accepts several keys followed by a frame count, and `hit` reports that no contact happened when a collider is off.

Today `Run` does more than step. For each frame it records the position of every active `Rigidbody2D`, calls `Engine.Step()`, and then runs `StopAtWalls(before)`, `RestOnFloor()` and `WaterContacts()`. Any step that does not go through `Run` misses that work. Helpers that wait for a condition frame by frame may step the engine directly; that still needs a look. If they do, they would see bodies drifting through walls and off the floor. The fix is to stop treating these contacts as a feature of `Run` and make them part of every step.

I will have the engine call back into the session after physics. I register a static `Contacts` method as the engine's after-physics hook once, during setup. `Contacts` takes the before-positions dictionary and runs the same three solvers in the same order. `Run` becomes a plain loop of `Engine.Step()`. This only works if the engine records the positions before it integrates and hands them to the hook, so that part of the engine needs to change alongside this.

I could instead keep the snapshot in `Run` and make every other helper go through `Run`. That leaves the next helper free to forget, so a hook on the step itself is sturdier.

For `hold`, the frame count is always the last word, and every word between the command and the count is a key name. I parse `n` from `w[w.Length - 1]` and press each key for `n` frames before calling `Run(n)`. The old single-key form still works, because it is just the case with one key. Pressing all the keys before running matters, so that they are held on the same frames.

For `hit`, a contact should only happen if both objects can actually touch. An object counts as touchable in three cases:
- it has no `Collider2D` of its own;
- its own collider is enabled;
- a direct child is active and has an enabled, non-trigger collider and no `Rigidbody2D` of its own, so that child's shape belongs to the parent's body.

Otherwise I print "no contact: the collider of …", naming whichever object is off, and return without sending either contact. Only direct children count, found by scanning `Engine.AllObjects()` for a matching parent.

Tests should pin down each behaviour:
- A dead hero struck by an enemy leaves the enemy god's player count at zero.
- Holding down and right together starts a quick dash, and another dash is possible once it ends.
- A long hold against the chain's distance joint keeps the hero within the joint's maximum distance of the pillar. That test depends on the joint settings in the prototype builder.